The EditorialReviewChecks class in the GUI smoke checks exposes eleven check methods named Run1 through Run11. The names say nothing about what each check verifies, so a reader of the check list or of a failure has to open the body to learn what broke. Cross-references in comments ("set in Run1", "when Run4 has already filled it") have the same problem. Each of these methods should carry a name that states the behaviour it checks. The Italian check descriptions and the order in which the checks run must stay the same.

The editorial checks are split into numbered methods, Run1 through Run11, on the nested EditorialReviewChecks class. Each one is handed to Check together with an Italian description. The description is the only place that says what the method covers. The number says nothing about it and only hints at call order. Some bodies also point at each other by number. The pagination check says its two Braille pages follow from the references "set in Run1". The metadata check's shadowing local refers to the cached result "when Run4 has already filled it". In both places the reader has to jump to another method to understand the comment.

The fix is a pure rename: give each method a name taken from the check it performs, keeping close to the existing Italian description. Run1 becomes OriginalPagesDialogKeepsAbbreviations and Run2 becomes AbbreviationReviewKeepsOriginalPages. Run3 becomes OriginalPagesIndexReachesBraillePage. Run4 through Run11 become the Adapter… family: AdapterRoundTripsUnicodeParagraphs, AdapterKeepsBoldItalicAndLinks, AdapterKeepsFontSizeAndColour, AdapterKeepsMetadataNotesAndBookmarks, AdapterKeepsTablesAndImages, AdapterKeepsDeletedBlockImageDeleted, AdapterKeepsTextBesideBlockImage and AdapterDropsRemovedInlineImage. This fits the neighbours already registered alongside them, ReviewDialogChoices, ReviewedBrailleOutput and VerifyListInsideCell, which are already descriptive.

I considered keeping the numbers and adding a doc comment to each method. That still leaves the call sites opaque, and comments drift from code more easily than names do, so renaming is the better fix. I also considered merging or splitting the methods. That would change what each Check entry covers and how failures are reported, which is beyond what is asked.

The ordering dependencies must not change. The field read is filled by AdapterRoundTripsUnicodeParagraphs, and later methods fall back to a fresh WpfRichAdapter.Read when it is null. The pagination check depends on page references set up by the first method. All of this depends on the sequence of Check calls, not on the names. So in the registering file I replace each editorial.RunN reference in place, keeping the same description string and position. The two comments that named Run1 and Run4 get the new names. The one about Run4 becomes long enough that I wrap it over two lines. The method bodies themselves stay the same.

Other places may still refer to the old names, such as other partial parts of GuiSmokeChecks or notes elsewhere in the project. That still needs a search for "Run" followed by a digit across the project. The compiler will catch any code reference I miss, but not stale mentions in comments or docs, so the search matters.

For verification, the project should build with every old method name gone. A run of the smoke checks should then report the same descriptions, in the same order, with the same outcomes as before. No new test is needed. What matters is that the dependency of the adapter checks on the cached read, and of the index check on the earlier page references, still holds after the rename.